The image combo box exposes its muted second-line text color as a public property spelled "SecoundaryForeColor". The misspelling shows up in the designer's property grid and in any code that sets the color, which makes it look sloppy and hard to find. It should be spelled correctly as SecondaryForeColor everywhere it is used.

ImageComboBox keeps a protected field, secoundaryForeColor, that starts out as ForeColor in the constructor. A public property with the same misspelling wraps it. DrawImageListItem reads the property to build the brush for secondary text on tile rows. The name is only a typo. Nothing about the behavior is wrong, so I'll rename both the field and the property and leave the logic alone. I could add a correctly spelled property and keep the old one as an obsolete alias. But the property is set in the form designer code, and keeping a shadow alias would leave the typo visible in the property grid. A clean rename is simpler.

Because the property is public, every caller has to move with it. The designer-generated InitializeComponent sets imageComboCollection.SecoundaryForeColor to a grey color, and that assignment must use the new name or the form won't compile. I still need to search the rest of the project for other uses. The field is protected, so any subclass would break too. No test beyond a successful build is needed. The form should still render the secondary text in the same grey.